The info-text tutorial step doesn't work against the current tutorial panel. It reaches for the button, hand, text and talk container as if they sat on the panel itself, and it still pulls in the I2 localization library and an unused unsafe-collections namespace. Worse, tapping "continue" on one step can wipe out the next step's tap handling. Players should be able to tap through a chain of info steps, and a tap on the last step should finish the tutorial and close the panel cleanly.

ShowInfoTutorial talks to TutorialPanel as though TapToContinueBtn, EventPermeate, HandGo, InfoTxt and TalkContainer were members of the panel. TutorialPanel's own code, such as Init and ShowInfoTxt, reaches those widgets through its view, m_panel. So this step has to go through m_panel everywhere: in Start, OnTap and Exit. The I2.Loc using can go, since TutorialPanel is dropping its own use of it here. The Unity.Collections.LowLevel.Unsafe using can go too; I see nothing in this class that needs it.

The real bug is the order of work in OnTap. Right now it calls Continue first and only then removes its tap callback and sets EventPermeate's target to null. Continue probably moves on to the next step synchronously. If that step is another ShowInfoTutorial, its Start has already added its own callback and pointed EventPermeate at the continue button. My cleanup then clears that target. I'll clean up first and call Continue last, so each step only ever tears down its own state. A doc comment on OnTap will say why the order matters.

The last step is the edge case. Continue there probably finishes the tutorial and closes the panel, which runs Exit and hides the button. Nothing of this step should touch the view after that, and cleaning up before Continue guarantees it. The tests should check that a tap on the first of two steps leaves the continue button active and shows the second text. A tap on the last step should fire the finish callback once, close the panel once and hide the button.